The hand-written serializer class (MySerializer) for our myth protos refers to the varint wire type by a name that the protobuf-net version we reference probably does not have, so the project does not build. This affects the card-draw activity and discount protos, the stage activity protos and the small value wrappers. All of these write and read plain integer fields. I want every such reference to use the name the library actually provides, so everything compiles again. The bytes on the wire must stay exactly as they are, because existing clients and servers depend on that encoding.

Every integer field in MySerializer is written the same way: a call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. In this file that covers cardDrawId and priority on CardDrawActivityProto, and discountId, startTime and endTime on CardDrawDiscountProto. It also covers startTime and endTime in the next writer, cardId and type on CardDrawAddCardItemProto, stageId on StageActivityProto, and multiple, startTime and endTime on StageCardDropMultipleProto. The other MySerializer parts follow the same pattern. Some of them also use WireType.Varint as the argument to ProtoReader.HasSubValue when reading packed lists.

The build failure comes from the enum member name. The protobuf-net version this project references most likely names wire type 0 `Variant`, not `Varint`. I still want to confirm that against the assembly we actually reference before touching anything. If that holds, every reference fails to resolve. That is why the problem shows up everywhere at once and not in a single message.

I have two other options. I could cast (WireType)0 at each call site, or define a local alias. Both would compile. But a bare cast hides the meaning at every header, and an alias adds indirection that the rest of the file does not use. Switching to the library's own member name, WireType.Variant, keeps each call as readable as it is now. It also matches what the library's documentation and its other call sites would use. The change is a rename only: the numeric wire type stays 0, so header bytes do not change. Field 1 still writes 0x08, and priority 5 still writes the header 0x10 followed by 0x05, as the existing comment says.

The behaviour the comments describe stays untouched. A negative Int32 is still sign-extended and takes ten bytes. In one writer, recommend, startTime and endTime are still skipped when zero, so a reader cannot tell a zero from an absent field. Fields that are always written, such as type, slotId or round, keep doing so. The packed-list readers still loop while HasSubValue reports values inside the length-prefixed block. Passing Variant there keeps the same wire-type check. I also need to leave the nearby header calls for strings, byte arrays and nested messages alone. The ones that are already correct should not be touched.

This cannot stop at this file. Every file that makes up MySerializer needs the same rename, including the HasSubValue calls in the packed readers. Otherwise the build still fails somewhere. After the edit I will search the project for any remaining WireType.Varint, so that no stray reference is left.

A test should pin the wire output, not just check that the code compiles. It should serialize a CardDrawActivityProto with priority 5 and assert that the bytes 0x10 0x05 appear. It should serialize a message whose field 1 holds 300 and expect 0x08 0xAC 0x02. A negative int32 should produce a ten-byte varint. A StageCardDropMultipleProto with large startTime and endTime values should round-trip unchanged. For the repeated int fields, the test should read both unpacked and packed encodings, for example 3 and 7 packed as one header, a length of 2, then 0x03 0x07, and get the same list back.